In EdnaControl's pyro wave handling, the loops that pass damage to each EdnaPyroWave piece use a loop variable called `lh`. That name says nothing about what it holds. The loops should read clearly, with no change in behaviour, so the damage setup is easier to follow and maintain.

Two branches spawn a pyro wave. One instantiates pyroWave[1] and the other pyroWave[2], both at pyroWaveStart.position with the character's rotation. Each then collects the EdnaPyroWave components in the spawned object's children and calls SetDamage(transform, dmg, status.critical) on each one. The loop variable in both is `lh`, which is unclear and may have been carried over from some other loop. Since each element is one piece of a multi-part wave, I'll rename it to `part` in both loops.

This is a pure rename. The collections, the SetDamage arguments, and the spawn logic all stay the same. The variable is scoped to its foreach, so nothing outside needs updating. I'm leaving the oddly named `wave2` array alone to keep the change small, though it's a candidate for a later tidy-up. No new test is needed. A compile plus a quick in-game check that both wave variants still deal damage is enough.